When I open the add-photo dialog and then select nothing (for example by cancelling), the photos already on the page disappear. The current photo grid and print list should stay as they were unless new photos are actually chosen to load.

Right now OpenAddFoto first hides grdFoto and clears FotoPrint on the FotosVM DataContext, and only after that does it ask the user for photos. The result goes into lst. If lst is empty, nothing gets loaded, yet the grid is already hidden and the print list is already empty. So an empty selection throws away the user's current work. The fix is to move the hide and the clear inside the lst.Count > 0 branch, directly ahead of creating LoadFoto. A non-empty selection then behaves as it does today, and an empty one leaves the view alone. brdquality still collapses unconditionally, which seems harmless.

The same method in the other class needs the identical change. Separately, that class also starts clearing Manager elements and ls when it rebuilds the canvas, and that part probably needs its own check. Two tests should pin this down. First, an empty selection keeps FotoPrint's contents and leaves grdFoto visible. Second, a non-empty selection still clears FotoPrint before loading.